The export, conversion and progress code is harder to read than it needs to be. Several locals have names that say nothing about what they hold: `text` for the writers that produce config.js and config_quiz.js, `xyz` for the counter that picks a free file or folder name, `s0` for a parsed time string, `nFlag` for a thumbnail time. Many arithmetic expressions also carry casts that change nothing. I want these spots to read plainly while keeping behaviour exactly the same. The exported files, computed bitrates, scale factors and progress values must not change.

This is a readability pass, so the bar is that every value the code produces stays the same. I'll treat each edit as something to prove equivalent, not something to improve. In this file the config.js writer is a `StreamWriter` named `text`. It first builds "var config = " into a throwaway `xString` and then concatenates it. The quiz config writer is also called `text`, which is confusing because it sits next to a `StringWriter` and a JSON `writer`. I'll rename them `configWriter` and `quizWriter` and inline the literal. The exact bytes written stay the same: "var config = " followed by the `Global.StringToUnicode` output, and then the fixed quizConfig statements in the same order.

For the casts, I have to be careful that nothing changes type or evaluation order. `nTotalSeconds = (int)(Global.Fsp.Duration / 1000)` only builds without the cast if `Duration` is already an int or narrower. That is probably the case, and the compiler will tell me if it isn't. In the progress calculation elsewhere, the old `(double)(Global.Fsp.Duration * 2)` already multiplied in integer arithmetic before converting. Dividing a double numerator by `(Duration * 2)` gives the same result with the same integer multiply.

In `GetHighQualityBitrate`'s interpolation, `coef` is a double. That means `(nPixelCount - nBasePixelCount) * coef` is promoted to double anyway, and the subtraction happens in integer arithmetic either way. The outer `(int)` truncation has to stay, because that is what the comment about truncating the sum describes. I won't touch how `coef` itself is computed. Its operands' types decide whether the slope is really fractional, and this task is not the place to revisit that.

For the inset scale, `(float)nWidth / m_nSrcFsWidth` is still a float division because one operand is float. The same reasoning covers the volume slider's `(double)nX / sldVolume.Width` and `100.0 * retValu / lTotalConvertTime` in the conversion progress. In each case the first operand already forces floating-point arithmetic from the left, so the result is unchanged. I'm deliberately leaving `retValu * 100L` for the progress bar alone. The comment explains that the long literal is there to avoid int overflow, and that one is load-bearing.

Other files get the same treatment. `xyz` becomes `nSuffix` in both loops that probe "X(1).ecm" or ".e7(1)"-style names. `s0` becomes `strTime` where the ffmpeg-style "time=" value is parsed. `nFlag` becomes `nThumbTime` in the `ThumbTime()` polling loop, because the value is a time and not a flag, with -1 as the sentinel. These are pure local renames. I still need to confirm nothing else in scope already uses the new names.

To test this, I'd pin down outputs rather than structure. Generate config.js and config_quiz.js for a fixed project before and after and compare them byte for byte. Check `GetHighQualityBitrate` across sizes at and between the base and high pixel counts. Check the scaled inset dimensions for a non-native output size. Feed known `m_nProcessedTime`/`m_nCurProcessTime` values into the progress mapping; the comment's own example of 90000 over 120000 returning 95 is a good fixed point. Finally, check that the free-name loops still produce the "(1)", "(2)" suffix sequence.